The custom add and remove accessors of the unlock event name their temporary delegate `value2`. That name says nothing about what it holds and is easy to confuse with the accessor's `value` parameter. Rename these locals so each says what it holds, and leave the event's behaviour exactly as it is.

Both accessors use the lock-free pattern. They read the current delegate into `assumed`. In add they build a new delegate with `Delegate.Combine`, and in remove with `Delegate.Remove`. They then try to publish it into `_onUnlock` with `Interlocked.CompareExchange`, and loop until the value they read back is the one they assumed. The temporary is called `value2` in both places. Beside the accessor's `value` parameter that reads like a typo, and it hides the fact that one accessor produces a combined list and the other a reduced one.

I am naming the local `combined` in add and `remaining` in remove, so each name says what the delegate holds. I am not rewriting the accessors on top of a simpler synchronisation scheme, because the compare-and-swap loop already works and this is purely about readability. Nothing about the loop, its exit condition or the casts changes, so behaviour is identical. I will still check the rest of the file for any other `value2`. No new test is needed beyond the existing subscribe and unsubscribe coverage still passing.